Two small bugs show up in races. When the game pauses, for example on losing focus, the pause button stays on screen over the pause menu. When a player beats their best time, the finish screen still shows the old best time. Both should reflect the real state.

In CarDrive's pause branch, the code sets not_pause to false and moves pause_background, resume and restart to Y 0 with SetPositionY. It never touches the pause button itself, so that button stays where it was. I'll move pause out of view in the same place, using SetPositionY(pause, 11). This matches how the other pause elements are moved, so I don't need a new visibility mechanism. Resume probably needs to bring it back, so I still need to check that path. In PauseTests, after "focus", the "show" output should no longer contain a pause line.

In the finish script, when timer is less than bestTimeTrack, the code saves timer to PlayerPrefs but leaves the in-memory bestTimeTrack unchanged. The bonus text is probably built from that field, so it shows the stale record. Assigning bestTimeTrack = timer fixes it. In FinishTests, the bonus text should show the new best, starting with "BEST TIME:   0:2" right after the money line.